The flash image helpers in the HAL mishandle failures. When a new image is written, a failure to store the boot configuration afterward is ignored, so the caller gets success even though the device may not boot the new image correctly. Separately, the routines that copy between NAND flash and a file pin a sector buffer before opening the file. If the file cannot be opened, that buffer stays pinned for good. We want these failures reported honestly and no buffer left pinned when a file open fails.

In the image-writing path, after the image is written I set BuildNumber and reset BootCount to 0 on imageConfig, then call dataFlashConfig.Update() and discard its result. Update is apparently able to fail and return false. In that case the stored boot configuration does not match the image just written, yet the method carries on as if everything worked. The fix is to test that return value and return false right away. Because the call sits inside a try with a finally, the existing cleanup still runs on that early return, so nothing else in the method needs restructuring. I will leave a comment noting that the image itself is already on flash and only the configuration failed to save, since that is the state the caller is left with.

The two NAND-to-file routines share one ordering problem. Each allocates a sector-sized byte array, pins it with GCHandle.Alloc, stores its address in nandFlashReadWriteStructure, and only then constructs the FileStream. In the read direction that is FileMode.Open, and in the write direction it is FileMode.Create. If the constructor throws, for example because the path is missing or locked, the exception leaves the method before the pinned handle is ever freed. That probably happens further down on the normal path, but I still need to check it. I could wrap the whole body in try/finally. However, the smallest correct change is to open the file first, so a constructor failure happens while nothing is pinned yet.

This fits the wider cleanup of leaked handles, writers and BSTRs elsewhere in the HAL. Tests should cover two cases. First, a missing source file throws without leaving a pinned buffer behind. Second, a failing Update makes the image write return false, with the finally cleanup still running.